Players can only reach the gate over raw TCP today. Clients that can only open WebSockets, such as browser builds, have no way in. The gate should also accept WebSocket clients on the outer port + 2, as the start sets it up. Each binary message should carry the same packets as on TCP, and the replies should come back the same way. A message that ends partway through a packet should close the session, just as a bad packet does on TCP.

Separately, a player's GM command (message 100) should run the named debug operation only when the server's debug level allows that operation's level. It should refuse operations above that level and reject names it doesn't know.

Today every client session comes in through the TCP network. There a packet is its size (PacketSizeLength bytes, little endian), a 2-byte opcode and the body, and the outer dispatcher turns it into a message. Nothing listens for WebSocket upgrades, so a client that can only speak WebSocket cannot connect at all. The gap is the transport, not the protocol. I want the dispatcher, the protobuf packer and the opcodes to stay exactly as they are for these clients.

I considered a different wire format for WebSocket, such as one protobuf message per frame with the opcode in a header. I decided against it because it would mean a second packing path on the client and on the server. Instead, each binary message holds whatever packets a channel flushed at once, each packed as on TCP. On receipt the network's multi-packet handler splits the message back into packets and feeds them to the same read path. That keeps the Pack logic in one shared base for both channel kinds, and a client's existing TCP packing code only needs a different socket underneath.

The edge cases sit in the split. If a message runs out inside a size prefix, or a size is under 2, or a size reaches past the message end, the whole message is refused. The channel then closes the session with an error, the same way TCP treats a bad packet size. A close frame or any receive failure also ends the session. A plain HTTP request that isn't an upgrade gets a 400 and is dropped. Reads and sends happen on the thread pool, so every result has to be posted back to the network's queue rather than touching sessions directly.

The component should be added from the outer IPEndPoint, as the start does. The listening prefix would then probably be derived from that endpoint's port + 2, which the test has to mirror. I still need to check where the start adds the clients' networks, so the WebSocket one comes up next to the TCP one on Gate servers.

For the WebSocket test, I take a free port, hand the component port − 2, and connect a ClientWebSocket to the port itself. Everything completes through Game.Update under the one-thread synchronization context, so waits must spin with Game.Update. The test sends a C2G_Ping with RpcId 7, packed with a 2-byte size. It should receive exactly one packet back, check that its opcode is G2C_Ping, and check that it decodes with RpcId 7 and ERR_Success. At that point the network should hold one session. Then it sends the same ping minus its last byte, and the session count has to drop to 0.

The GM command test pins down the level gate through the registry with DebugComponent at the start's debug level 0. unit_oper sits at level 0, so it runs and gives back its own error description. stress_oper sits at level 4, so it comes back App_Permission_Denied. An unknown operation name comes back Data_Error. Both tests close the game in a finally block so later tests start clean.